Two problems show up at the end of a level. In its last seconds the clock shake keeps restarting every frame during the fifth second, so the clock tumbles instead of wobbling about its resting pose. Its arrow can also be left displaced on the result screen and into the next play. Separately, level ends never tell the video-ad scheduler anything, so no video ad is ever scheduled from level ends. Every level end should count towards that schedule.

Right now, while (int)playTime == 5, the code calls shakeClock() on every OnGUI pass for that whole second. Each call restarts the shake from whatever transform the clock has at that moment, so the rotations pile up and the clock spins far from rest. I want the shake to start only once. So I add a check that shake_intensityClock <= 0. After that, Update drives the shake until it dies out, and OnGUI won't re-arm it while it is still running. At time-out the code already zeroes the intensity and puts the clock back to initialClockPos and initialClockRot. The arrow gets no such reset, so I also restore arrow.transform.localPosition to originPosArrow, which shakeClock saves. I should probably check that originPosArrow is set before any shake runs. If it isn't, the reset could move the arrow somewhere wrong.

For ads, at the end of the level-end routine I send LaunchVideoOnEndLevel to the object tagged ApplifierImpact. Whether a video actually plays is that object's decision.

Tests should pin down three things. First, the shake's tilt stays within a small range. Second, the clock and arrow are back at their rest poses on the result screen. Third, each level end logs one video request, and a video plays on the second one.